In the Firebase connection class, every place that writes to the database builds its map of field paths to values in a local variable called `dummy`. That name says nothing about what the map holds, and it makes these write sites harder to read and review. This is true for the auth id link, the quickplay entry setup and reset, the net id assignment, and the user profile writes. Please give these maps a name that says what they are, so the intent is clear at a glance. Nothing about what is written to Firebase, or when, should change.

The class writes to the Realtime Database in several places, and each one follows the same pattern. It creates a `Dictionary<string, object>`, fills it with keys and values, and passes it to `UpdateChildrenAsync`. One write sets `authid` on the user node under `users/_userId`. Two write `claimed = false` and `netid = 0L` under `_quickplayRef`, keyed by `_userId + "/claimed"` and `_userId + "/netid"`. One loops over `_validQuickplayEntries` and writes the cast `(long)netId` to each entry's `netid`. Two write `xp`, `tickets` and `name` to the user node. In every case the local is named `dummy`.

That name is the whole problem. The map is not a placeholder. It is the exact set of path/value pairs that gets applied to the database in a single update. Someone reading `UpdateChildrenAsync(dummy)` could fairly wonder whether the call matters at all, and these calls are central to matchmaking and profile state. Naming the variable after its role removes that doubt.

I'll call it `updates`, because it matches the Firebase method it feeds. I considered giving each site a more specific name, such as `quickplayReset` or `profileFields`. That would give six different names for one idea, though, and the surrounding method names and keys already tell you what each write is about. One uniform name keeps the sites easy to compare. I also considered pulling the repeated `claimed`/`netid` reset into a helper, since it appears twice almost word for word. That changes structure rather than naming, and it would widen a rename into a refactor, so I'm leaving it for another time.

Each `dummy` is a method-local variable, so the rename cannot collide with a field or with another method's variable. I still need to check that no method already declares a local or parameter called `updates`, and that no lambda inside the `ContinueWith` callbacks captures `dummy` by name. Those continuations seem to read only `task`, but I'll confirm. One of the profile-write blocks uses tab indentation while the rest of the file uses spaces. I'll keep the existing whitespace in each line as it is, so the only change is the identifier. That way nothing unrelated shows up when the blocks are compared.

Behaviour has to stay identical. The keys, the values, the `(long)` and `0L` typing of `netid`, the order of calls, the `OnDisconnect().RemoveValue()` registration, and the `EquippedAvatarItem` call after the first profile write should all remain exactly as they are now. No other file refers to these locals, so nothing outside this class needs to change. I'll search the file for any leftover `dummy` to make sure I haven't missed a site, including any outside the hunks I'm focused on.

A pure rename doesn't call for a new test, but any existing coverage should still pass unchanged. If these paths are tested, the useful assertions are that the auth write puts `authid` under `users/<id>`, and that a quickplay entry and reset produce `claimed` false with `netid` 0 as a long. The net id assignment should write the same long value to both valid entries when there are exactly two. The profile writes should send `xp`, `tickets` and `name` together in one update. A successful compile plus a quick quickplay round trip in the editor would be enough to confirm nothing shifted.